Editing a recipe's properties can't be undone the way edits to families, groups and recipe controls can. The helper that builds the undoable update step for an edited object has no case for a recipe, so a recipe edit gets no step at all. Recipe edits should get the same undo/redo support as the other recipe objects. The recipe views also each need to ask the user for a recipe file to import, under a localized title, with cancelling reported back. That prompt should work the same way everywhere it is used.

The helper switches on the edited object. RecipeFamily, RecipeGroup and RecipeControl each map to their own update-by-patch command, and anything else falls to `_ => null`. A Recipe lands in that default arm, so nothing gets recorded. I want a Recipe arm that builds a RecipeUpdateByPatchCommand from the recipe's Name, the property's full name, its GroupId and UniqueId, and the service, patch factory and patch infos. The command also needs the family id. A recipe only carries its group, so I look the group up through the service's GetByIdsAsync and take its FamilyId. If the project holds no such group, I fall back to Guid.Empty instead of throwing, and I document that in the summary.

The factory is synchronous, so the lookup blocks on FirstOrDefaultAsync through GetAwaiter().GetResult(). I'd rather not make every caller async for one arm. Still, if this runs on the UI thread and the service's continuation needs that thread, it could hang, so that needs a look. The bare name Recipe probably clashes with another Recipe in scope. I add a using alias pointing at Domain.Core.RecipeManagement.Recipe, matching what the editor view model does.

For import, I add a small shared method that takes the dialog service and a title key. It localizes the title from "Bellero.Recipe.Localization" and calls ShowImportFileDialog with ImportOption.Import for ObjectType.Recipe. The views then share one prompt, and the returned context carries whether the user cancelled. Tests should pin three things. A recipe edit yields a recipe update command carrying its group's family id. A recipe whose group is missing gets Guid.Empty. The import prompt asks for recipe files under the localized title.